The start handlers for the full and incremental downloads check twice in a row whether their background worker is busy, once for setup and once for launch. This duplication makes the start logic hard to follow. Each handler should do setup and launch under one check, with unchanged behaviour.

In the full download path, one `if (!DownloadBackgroundWorker.IsBusy)` block sets `_startDate`, clears `lstViewer`, fills `lblStartsOn` and writes "Download process Started" to the log. A second, identical check then sets `lblStatus` to "Running..." and goes on to the `workspace.Count` branch. The incremental path has the same split around `IncreDownloadBackgroundWorker.IsBusy`, with `lblStatus.Text = "Running..."` sitting between the two checks, so it runs whether or not the worker is busy. The setup code probably does not change the worker's busy state, so the second check only repeats the first. I plan to merge each pair into one block.

In the incremental handler I keep the status assignment outside the check by moving it just above it. That way a click while the worker is already busy still shows "Running...", as it does today. For the full download, the status assignment stays inside the merged block. A test should confirm three things. When the worker is busy, a click must not reset the start time, clear the viewer or log a new start. When it is idle, setup, the status text and the launch path each happen exactly once.